The plan-process view models keep the index of the currently selected plan in a private field with a cryptic German abbreviation. It reads almost exactly like the model's `AktPlanNr`, which is a different index: it selects the workflow sub-plan, not the entry in `Plaene.PlanList`. Expressions that use both, such as `Plaene.PlanList[_aktplnr].WorkflowPlaene.PlanList[Plaene.AktPlanNr]`, are hard to read and easy to get wrong. The field needs a clear English name that says what it indexes, in every file of the view model. Behaviour, messages and drawing output must stay exactly as they are.

The view model holds `_aktplnr`, an integer that picks the active entry in `Plaene.PlanList`. Nearly every operation goes through it. Drawing the second view loops over `StripeSidebySideCount * StripeStackingCount` for each workflow plan. `LockDetailComponents` checks whether `WorkflowPlaene` exists. The trim measure code decides whether the next workflow plan is a `KopfPlan`. Cut-marking code flags parts as `Abgearbeitet`. The index is also passed to `SimulatedCuttingMeasure`, to `DrawOverview`, and into the "SetPlanIndex" notification sent when the page closes.

The trouble is the name, not the logic. `_aktplnr` and `Plaene.AktPlanNr` differ only by an underscore, capitalisation and the letters "an", yet they index different lists. The field picks the top-level plan. `AktPlanNr` picks the sub-plan inside that plan's `WorkflowPlaene`. Many lines nest one inside the other, and the trim-measure condition also compares `Plaene.AktPlanNr == 0`. A reader can easily swap them. I want the field to be called `_currentPlanIndex`, so the outer index is plainly "which plan" and `AktPlanNr` is left as the workflow position.

I am renaming only this private view-model field. I am not touching the model's `AktPlanNr` or the other German identifiers such as `Plaene`, `SchnittList` and `Abgearbeitet`. Those are public members of the model and are probably used by more than this page, so renaming them is a larger change. A half-renamed model would be worse than a consistent one. I also leave the logic alone. The XML comment on `LockDetailComponents` warns that the plan list is indexed without a bounds check. I only update the identifier inside that comment. The note stays true, and adding a guard would change behaviour, which is outside this task.

The class is a partial spread over several files in the same namespace: the drawing code, the cut handling, the detail layout and the overview update. Every reference has to move together. Because the field is private, the compiler will flag any use I miss. I should still search for the old name as a string, in case it turns up in XAML, in reflection, or in a `nameof` used for logging or property-change notifications. Comments that mention the old name need updating too, like the one above, so the docs do not point at something that no longer exists.

There is one trap. The message key "SetPlanIndex" in `SendNotificationMessage<int>` must keep its text. Receivers elsewhere probably subscribe by that string, and renaming the field has nothing to do with the key. Only the argument changes to the new field. The same goes for the calls that pass the index to `Plaene.SimulatedCuttingMeasure` and `DrawOverview`: the parameter names on the other side stay as they are.

A pure rename should have no visible effect, so verification is mostly structural. The solution must build with no remaining reference to `_aktplnr`, and any existing tests for the plan-process view model should pass unchanged. A useful check would drive a workflow with a `KopfPlan` as the second workflow plan, because that path uses both indices at once. It should confirm that the trim values are still passed swapped when `AktPlanNr` is 0, and that parts are still marked processed in both the plan and its workflow copy. Another check should confirm that "SetPlanIndex" is still sent with the selected plan's index.